The battle result code in BattleProcesser no longer compiles against the current protocol definitions. When a battle ends, the processor builds tooltip messages for experience gained, level-ups and dropped items, for both the player and skills. These messages are built from payload class names that the regenerated protocol no longer provides. The build should succeed again, and the post-battle popups should behave exactly as before: the same experience totals, the same level-up notices with their audio cue, and the same item drops with name, grade and count.

When a battle result arrives, BattleProcesser loops over the result's experience entries, item drops and skill entries. For each one it creates a Proto_SC_ToolTip, sets its Type to one of the PROTO_MESSAGETIP_TYPE values, and fills the matching payload field: Exp, Levelup or Item. Each payload is currently built from Proto_MessageTip_Exp, Proto_LevelUp and Proto_MessageTip_Item. The protocol classes have been regenerated, and the types those fields now expect are Proto_ToolTipExp, Proto_ToolTipLevelup and Proto_ToolTipItem. So the old constructors no longer fit the field types, and this file fails to build.

The fix is only to swap the type names at each place a payload is created. There are two places for experience (player/hero and skill), two for level-up, and one for items. I'm keeping every member assignment as it is: Type, Index, Total, Grano, Name, Num, and the m_AudioFlag toggle. That only works if the new classes expose members with the same names and types, which I'll confirm against the generated code. I'm not adding an alias or wrapper type to keep the old names alive. The generated protocol is the source of truth, and a shim would just drift from it over time.

Some branches need particular care. The Index == -2 check marks the player's own experience and sets PROTO_EXP_TYPE_PLAYER, and it has to stay intact. The skill level-up path reads PlayerDataHolder.magicDatas to find techs, and that logic stays unchanged. The same regeneration probably touched other callers too; the other files in this change adjust enum members and int/uint casts. Anything else that still constructs the old payload types needs a search across the project. That includes UI code that reads these tooltips and may pattern-match on the old class names.

To test, I'd run a battle that grants player experience, causes a player level-up and a skill level-up, and drops an item. Each tooltip should show up with the right type, index and totals. The level-up sound should play, since m_AudioFlag gets set in both level-up branches. Item drops should report a Num of 1.